The generated serializer partials for `SerializeInterface` do not build against the protobuf-net library this project uses. The write methods name a wire-type enum member the library does not have. This file also wraps its part of the class in a `Serializer` namespace, so it probably does not join the other partial parts and becomes a separate class. I want every part of `SerializeInterface` to compile as one class, using the wire-type name the library provides. The bytes written for each message should stay exactly as they are now, so existing clients and servers still read them.

Every `Write` method in this file follows the same pattern. It reads an int field such as `logincontinuous`, `reward_1` or `updatetime` into a local. When the value is non-zero, it writes a field header with `global::ProtoBuf.WireType.Varint`, then the value through `ProtoWriter.WriteInt32`. At the end it calls `AppendExtensionData`. The whole class body sits inside `namespace Serializer`. The other partial parts of `SerializeInterface` use the same header-plus-`WriteInt32` pattern, but they appear to start at the top level with no namespace around them. That still needs a quick check across the project.

There are two causes. First, the protobuf-net build referenced here probably exposes the varint wire type only under the older spelling `Variant`. Every `WireType.Varint` reference then fails to compile, in this file and in all the sibling partials. Second, a partial class only merges with parts declared in the same namespace. While this file keeps `namespace Serializer`, its methods belong to a separate `Serializer.SerializeInterface`. The main `SerializeInterface` would never see them, and the outer type would derive from `TypeModel` a second time. Removing the namespace wrapper puts this part in the same place as the others. I'm leaving the tab indentation of the class body as it is. It is only cosmetic, and re-indenting would make the edit harder to review.

I could instead upgrade protobuf-net to a version that spells it `Varint`. That would pull in a library change, with possible API and runtime differences, only to fix a name. I could also move every other partial into `namespace Serializer`. That changes the type's full name for every caller, and those callers may well reference it unqualified. Matching the enum name the library actually has, and matching the namespace the other parts use, is the smallest change that compiles. It leaves the runtime behaviour alone.

The output format should not change. `Variant` and `Varint` are two names for the same varint wire type, so each header byte should come out the same: field 1 still begins with 0x08, and field 9 with 0x48. The zero checks stay in place, so a zero field is still left out entirely. Negative values still go through `WriteInt32`, and the existing comments already note that these sign-extend to ten bytes. I'm leaving comments that say "Varint" alone, because they describe the encoding rather than name the enum.

The same rename is needed in every partial that writes int or ulong fields with this header. That includes `WriteUInt64` paths such as `begin_time` and `end_time`, which use the same wire type. The namespace question should also be checked in each file, so that no part stays in a different namespace. Any `using Serializer;` or `Serializer.SerializeInterface` reference elsewhere probably needs updating too, or it will stop resolving.

A test should serialize a few of these messages and compare the bytes. One case is an object with only field 1 set to 5, which should give exactly 0x08 0x05. Another is a fully populated object, such as the one with nine login, reward and time fields, which should survive a round trip unchanged. The test should also cover a negative value, which takes ten bytes, an all-zero object, which should write no bytes beyond any extension data, and extension data that is kept from a read and written back after the last known tag. A further test should build the project and resolve these write methods through the single `SerializeInterface` type, so a part can never again end up in its own namespace without anyone noticing.